When starting or stopping the service through this tool, any failure, such as a timeout or a refused start, disappears without a trace. The user sees no message and cannot tell why the service did not reach the expected state. Pausing and continuing have a worse problem: if the service never changes status, the tool keeps polling forever and hangs. I want start and stop failures reported on the console with the underlying error text. I also want pause and continue to give up after the same short timeout the other operations use, instead of blocking indefinitely.

Right now Start and Stop call the service controller and then WaitForStatus with VAL_TIMEOUT_WAIT_FOR_STATUS seconds (the comment says 3). Both are wrapped in a bare catch with an empty body, so a System.ServiceProcess.TimeoutException or an InvalidOperationException from the start or stop call is thrown away. Continue and Pause take a different route. They call the controller, then loop with a one-second Thread.Sleep and Refresh until the status leaves Paused (Continue) or becomes Paused (Pause). Those loops have no upper bound, so a service that is stuck hangs the tool.

For Start and Stop, the smallest useful fix is to catch Exception and write its Message to the console, indented, the same way the tool already reports status. For Continue and Pause, the obvious choice is to switch to WaitForStatus so all four operations look alike. But WaitForStatus throws on timeout, and these two methods have no catch, so that would turn a hang into an unhandled exception. I'd rather keep the polling loops and add a counter that is compared against VAL_TIMEOUT_WAIT_FOR_STATUS. With a one-second sleep per iteration, the loop then gives up after about that many seconds. The status checks in the loop conditions stay the same. I also need to update the comments so they no longer claim that errors are swallowed or that there is no timeout.

Edge cases: when the loop ends because of the timeout, the code after it runs anyway while the service is still in its old state. That is acceptable, since whatever the method reports afterwards is probably the real status. Exceptions thrown by Continue() or Pause() themselves still reach the caller. A test should check two things. First, a start failure or timeout produces an "Error:" line on the console instead of silence. Second, pausing or continuing a service that never changes status returns after roughly the timeout instead of blocking.